The documents view no longer compiles now that the desktop code sits under the galneTra.UI.Desktop namespaces. Its partial references to the student model resolve to the wrong place, and some helpers from the Academics WPF namespace are no longer found. Uploading and listing a student's documents must keep tagging files with the student entity.

DocumentsView names the student type in two places with a partial path, Academics.ViewModels.Students.StudentModel. One is the upload callback that sets e.EntityId and e.Entity. The other is the filter branch taken when StudentId.NotEmpty(). Both used to resolve through an enclosing galneTra namespace. Now there is a galneTra.UI.Desktop.Academics namespace (SchoolView sits in galneTra.UI.Desktop.Academics.Schools), so if this view is declared under galneTra.UI.Desktop, the name Academics probably binds to that nearer namespace and the lookup fails. The other files in the move fix the same thing in AddPayment.

I'd rather write the full galneTra.Academics.ViewModels.Students.StudentModel than add a using alias. That matches how the sibling files are being fixed and leaves no doubt about which Academics is meant. I also need a using for galneTra.Academics.WPF, because members of that namespace were probably reachable through namespace nesting before and are not anymore. I still need to check that the import brings in no clashing type names, and that the other views with the same partial paths get the same fix.

A test should confirm the project builds. It should also confirm that a document uploaded for a student is tagged with EntityKind.Of for the student model and the right StudentId, and that the listing filters on that same pair.